In several places the code creates a new object and then immediately overwrites that variable with the result of a List.Find lookup. The freshly built instance is never used. This is wasted work and misleads readers into thinking a default is intended. The lookups should declare and assign in one step, with behaviour otherwise unchanged.

In the else branch, docass is first set to a new ClsMultiFile_Associazione. It is then immediately reassigned to the result of docCorrente.AssociazioneMultifile.Find, which matches on IdAssociazione, the category and base-table codes and ValoreKeyTabBase. The constructed object is thrown away before anything reads it. If Find returns null, docass is null regardless, so the extra construction gives no fallback. It only costs an allocation, may trigger constructor side effects, and hides the real intent. The same pattern appears where backup is built as a ClsBarcodeMappatura and then replaced by clsMappaturaBarcode.Find, and probably in other places that still need a look.

I'm initialising each variable straight from Find rather than adding null checks or other restructuring, so this stays a pure cleanup with identical results. One thing I'm noting but not changing here: Remove with a null argument still just returns false, and backup.TestaMappaBarcode would still throw on null, exactly as it does today. A test should confirm that removing a matching association still drops exactly that item from AssociazioneMultifile.